The Outlook connector has dead locals that only add noise and compiler warnings. The explorer selection-change handler declares a string it never uses and copies the selection count into a temporary. The UNC path helper fetches the local share collection but never uses it. Tidy these up without changing behaviour.

In adxOutlookEvents_ExplorerSelectionChange, `names` is set to an empty string and never read again. `count` only holds sel.Count for a single comparison against 1, after which sel.Item(1) goes to ApplicationBaseCaller.CallingApp. I can test sel.Count directly. It is read just once either way, so the number of COM property reads stays the same. The 1-based comment still applies, so I keep it.

In the path-conversion method, `shares` is assigned ShareCollection.LocalShares but never used. Only the static ShareCollection.PathToUnc(path) call matters. Reading LocalShares could in principle have side effects, such as priming a cache that PathToUnc depends on, so I need to check PathToUnc before dropping the line. If it fetches what it needs on its own, removing the line is behaviour-neutral. Any exception it threw would have fallen into the same catch that sets uncPath to "". A test should confirm that a selection of one item still reaches CallingApp, that other counts do nothing, and that PathToUnc results are unchanged for shared and unshared paths.